The repair test for power plant 1 checks only memory and components once the repair finishes. It never checks the point balance, so a wrong point total after a completed repair would go unnoticed. The final state should be checked as one snapshot of all three resources: 542 points, 600 components and 34.5 memory. The reliability text and the button's animator state should be checked together too. The test helpers at the top of the class should also read cleanly: a resource-snapshot helper sits up there beside the others, and a single-use module accessor is no longer kept.

At the top of GameTests there are small helpers: Field reads a private field off GameManager.instance through Session, and Mod reads the private "mod" field off a named module and casts it to ModuleScript. Mod is used by the module loop in the start-up test, and it is probably not used anywhere else. A Stock helper that reads point, component and memory as one tuple already exists, but it sits after the repair test. That repair test does not use it. After clicking PnlDetailCostBtn it builds the same tuple inline, and after the repair finishes it checks memory (34.5) and component (600) as separate asserts, with no check on point at all.

The gap in coverage is the missing point check after completion. I want that state pinned down as (542f, 600, 34.5f) through Stock(). A tuple compare reports all three values when it fails, so one bad resource doesn't hide the others the way a series of separate asserts stops at the first failure. For the same reason I'm joining the "100%" reliability text and the "On=True" animator state of BtnPowerPlant1 into one string compare, separated by "|". That matches how the cost-panel labels are already checked with string.Join.

Stock then moves up beside Field, so its declaration comes before all its uses rather than sitting in the middle of the tests. The inline tuple after the cost click becomes a call to Stock(), with the expected (311f, 600, 39f) unchanged. Mod I'm inlining into the foreach as a local cast of Session.Field(Field(f), "mod"). A one-line helper with a single caller adds a name without adding clarity. Before I delete it I still need to confirm that no other test in the class calls Mod, or it won't compile.

No game code changes here. The tests to keep passing are the start-up test, whose title and description lookups for each module stay the same, and the repair test with its stricter ending. The shortage test right after, which by its name checks charges and refunds, probably relies on Stock. Moving the helper doesn't affect it, but I should check it still compiles and passes. The one new value is the 542-point balance after repair. I'm asserting it because that is the state the game should reach, and if the first run disagrees I should look into the game logic rather than change the expected number.